Opening the position entry screens (ShowPostionserfassung, ShowPostionserfassungMDI and the ShowGaebSchnellerfassung variants) from the wrapper passes the program-part value across as the wrapper's own enum type. The loaded module's method probably takes its own enum or an Integer, so the reflective call can fail on a type mismatch even though the value is valid. These screens should open reliably whatever enum type the module declares, as long as the numbering agrees. The same problem appears in the other reflection wrappers that pass enum values into modules.

Each wrapper method in clsBnNETPosition looks up the target method on oTypeBnNETPosition by name and oParamTypes. It sizes an object array from GetParameters and fills it with bModal or oParentForm, then nProgrammTeil and sVorgangsNummer, plus sPosKeys where present, and calls Invoke. nProgrammTeil goes into slot 1 as is, so Invoke receives a boxed value of whatever type the wrapper declares, probably an enum. If the module declares its parameter as a different enum type with the same name, Invoke does not convert between two enum types. The call then fails before the module runs, even though the number itself is valid.

I will store CInt(nProgrammTeil) in slot 1 in all five places, so a plain Int32 crosses the boundary. Reflection should accept an Int32 for an enum parameter backed by Int32 as well as for an Integer parameter, so this works whichever way the module declares it. The other way would be to look up the module's enum type and build a matching value with Enum.ToObject. That needs an extra type lookup per call and ties the wrapper to the enum's type name, and the number alone already carries the meaning. The sibling wrappers (EPost, Auftrag, Geraete, Artikelverwaltung, ArtikelAuswahl and the journals) are getting the same CInt treatment, so the whole boundary behaves the same way.

What this relies on is that the wrapper's enum and the module's enum keep the same numeric values. A drift there would now reach the module as a wrong but accepted value instead of an exception, so that agreement needs to be checked. I also need to look at how oParamTypes is built. If it names the wrapper's enum type, GetMethod would not find a module method that takes a different type, and that array would need the same attention. Slot 1 is only an input and is never read back after Invoke, so the conversion does not affect any ByRef handling. The sPosKeys slot is untouched.

A test should call each of these wrapper methods against a module whose parameter is its own enum with matching numbers. It should check that Invoke succeeds and that the module receives the intended member. It should also cover a module that takes a plain Integer, and confirm that the Boolean result is still returned.